The flag passed to SourceItemBtn in the item panel and the tool menu popup has a name that hides or contradicts its meaning. In the item panel it is called `check`. In the tool upgrade popup it is called `isEnough`, yet it is set to true when the player is short of a material. Anyone reading these panels can easily invert the logic by mistake. The flag should have one name in both panels that says plainly it means "this material is missing". The highlighting behaviour itself must stay exactly as it is.

The item panel builds blueprint material lists in six nearly identical blocks. Each block walks a recipe dictionary and skips entries whose required count is zero. For each remaining entry it sets a local bool, `check`, to true when `value.Value > LocalData.curItemsDic[itemName]` and false otherwise. That bool goes to `SourceItemBtn.SetItem` and `ItemMaxCountUpdate`. A second method does the same for a trade item, where the flag is true only when `0 >= LocalData.curItemsDic[tradeItem.name]`. The tool menu popup does the same work with a variable named `isEnough`. In the upgrade list it becomes true when `playerHasItemCount < item.Value`. In the other list it becomes true when the held count is not above zero.

So the value always means "lacking", in every place. `check` says nothing about that, and `isEnough` says the opposite. The comments in the item panel already have to spell out that true means missing, which shows the name is not doing its job. The fix is to give the variable a name that matches what it already computes. I'll use `isLack` in both files, so both callers of `SourceItemBtn` read the same way.

I could go the other way: keep `isEnough` as the name and flip every branch so it really means enough. That would invert the argument sent to `SetItem` and `ItemMaxCountUpdate`, and those methods would have to flip their own reading too. It is a behavioural change across several files just to fit a name. It is easier and lower-risk to rename to the meaning the value already carries. I'm also tempted to fold the six repeated blocks in the item panel into one helper. I'll keep this a pure rename, though, so the review is trivial and no control flow moves.

Every use has to change together. That covers both declarations in the item panel, each assignment in the six blocks, the trade-item branch, and every `SetItem` and `ItemMaxCountUpdate` argument. In the popup it covers both methods. The comments that name the flag need updating as well. The comment above the blueprint comparison should say `isLack` is true when the player holds fewer than required. The trade-item comment should say it is true only when the player holds none. In the popup, the `notUseOk = true` line stays inside the lacking branch, untouched. The initial values stay as they are: true in the item panel methods and the upgrade list, false in the popup's second method. These are all locals, so nothing outside these methods refers to them by name. `SourceItemBtn`'s parameter names are worth a look, so that its signature doesn't still imply the opposite meaning.

As for edge cases, the comparisons are unchanged. In the blueprint lists, needing 3 while holding 2 still gives true, and needing 3 while holding 3 still gives false. In the trade item, a held count of 1 or more clears the flag. The dictionary indexer is still read without a guard, so that lookup behaves as before, and the comment noting that the key must exist stays accurate.

A test should pin down the boolean each panel hands to `SourceItemBtn`, not the variable name. It should show that a material held below its requirement is reported as lacking and one held at or above it is not. For the trade item, a held count of zero should be reported as lacking and a count of one should not. In the upgrade popup, a single short material should still set `notUseOk`. If these hold both before and after the rename, the rename has changed no behaviour.